Two skill calculations scale values incorrectly. Multiplicative buff/debuff amplification still treats the input as a multiplier centred on 1, though it should be a signed amount centred on 0. The per-turn bonus from "Skill power mult per alert or unyielding turns" gives 1.09 per turn for 110 instead of 0.1. Both should produce the intended bonuses.

In the effect-amplification branch, when `multFactor` isn't 1 and the target already has the attribute, a multiplicative buff or debuff takes the "same sign" path only if `input > 1` with `multFactor > 1`, or `input < 1` with `multFactor < 1`. It then adds `1 + (input - 1) * multFactor - input`, which treats 1 as the neutral point. The inputs are probably signed deltas around 0, so the check should compare against 0. The added amount should be `input * multFactor - input`, which scales the delta directly. Small positive values below 1 now take this path when `multFactor > 1`. Under the old check they fell through to the else branch. The else branch stays unchanged.

In the alert/unyielding computation, 1 is subtracted before the 0.01 percentage scaling. The existing comment admits this: 110 yields 1.09 per turn. I want to convert to a fraction first and then subtract 1, so 110 yields 0.1 per turn, and I'll update the comment to match. Tests should pin down that 110 with one turn left gives `input * 0.1`, that 100 gives zero, and that a positive input with `multFactor` 2 doubles the delta.